The world cup setup and its knockout rounds lose or misplace data. A player whose team has an index above 34 does not end up in the groups, because those teams are probably missing from the fixed draw. When the random draw leaves out the player's team and slots it in over another team, the points table still lists the team it replaced and has no entry for the player's. After the group stage, old qualifiers can linger, and knockout results can be dropped on save. Every team the player can pick should take part, and the saved cup state should stay consistent from round to round.

At round -1, setup sends only teams 12, 6 and 7 to FillGroupsRandom; every other team goes through the fixed draw. That draw probably has no place for teams past 34, so a player with such a team starts a cup they are not in. The smallest fix is to send those teams through the random draw too, since that draw already guarantees the player's team a place. I don't want to widen the fixed table instead, because it encodes particular groupings and I don't know how to extend it sensibly.

That guarantee is incomplete, though. When isPlayerIncluded is false, FillGroupsRandom writes wcd.worldCupTeamPlayer over a random slot in group g at position t, but wcd.teamsPoints still holds the evicted team and nothing for the player. I will remove the entry for teamsUsed[g * 4 + t].teamIndex and add the player's team with 0 points. This relies on teamsUsed being in group-then-slot order, which the indexing implies but I should confirm. It also relies on the player's team not already being a key, and that holds because it was left out.

The round-of-16 extraction has a persistence bug. It clears wcd.worldCupFirstRoundTeams in memory, but each ExtractTwo call rereads the saved data and appends to that, so the clear never takes effect. I will save right after clearing. SetNextRoundFinals and SetSemiFinals have the opposite problem: they call ReadWorldCupData at the start. In SetNextRoundFinals, wcdList is a list on the caller's wcd, so after the reread, writes go to a detached list and the later save drops them. In SetSemiFinals, the reread throws away the quarter-final winners the caller has set. I will stop rereading in both and trust the caller's wcd. Before doing that, I need to check that every caller has read wcd fresh.

For tests, I will replace Random's generator with one that returns min, min + 1 and so on in turn, so the draw takes teams 0 to 31. Then I will set the player to 34, click btnRandom, and assert that 34 is in the groups and that the teamsPoints keys exactly match the group teams. A second test sets the player to 35, loads the scene, and checks that 35 appears in the groups. Separately, the round display reuses items, so a previously magenta name should be reset to its original colour. That belongs alongside this work.